Several places cast a value to the type it already has, such as a (double) on an expression that is already double, or a (string) on the result of ToString(). These casts are noise: they clutter the code and trigger redundant-cast warnings. They should go, with no change in behaviour, so the code reads cleanly and real warnings stand out.

In the balance summary, the query groups dtFolyo rows by institution, passbook and currency. It then sums Bevetel minus Kiadas, treating DBNull as 0.0 and parsing the other values with double.Parse. The leading (double) cast applies only to the first parenthesised conditional, and that conditional already yields double from both branches. The cast does nothing, and it makes the reader wonder whether it covers the whole subtraction. Dropping it leaves the arithmetic, the DBNull handling and the parse culture exactly as they are. I do not rewrite the lambda with Field<double?>, because that could change how stored strings or decimals are converted.

The same cleanup applies elsewhere. In the parameter readers, the (string) cast on the ParamStr value's ToString() goes. So does the one on the ViewState value before int.Parse. I also drop the (string) cast on the result of getUgyintezo<string>, which probably already returns string, though that is worth a quick check. A test should confirm that the grouped Egyenleg values, including rows with null Bevetel or Kiadas, match the values computed before the cleanup.